The template wizard no longer builds against the SEQUEL data library. Its data module and pages still refer to clause, object-type, variable-type and connection-mode names that the library does not define. The code also sits under an old namespace. The wizard should build again and keep its current behaviour with the library's real names:
- reject grouping and union templates,
- rebuild the SQL from the base view's clauses,
- create filter variables of the right type for each column,
- pick the host or repository template page from the connection mode.

The data module reads the base view's SQL through SQLclause with members such as _from, _select, _where, _groupby, _orderby, _others, group and union. It creates new objects with ObjectTypeEnum.TypeRepository or TypeHost. It types filter variables with typeNumber, typeDate, typeTime and typeCharacter. The pages compare the connection mode against offline, localhost and Cloud, and the filters page uses SQLClauseType.Where. None of these match what the library now exposes. The library's SQLClauseType uses the cl prefix: clselect, clfrom, clwhere, clgroup, clhaving, clorder and clunion. The other names that line up with the library are ObjectTypeEnum.View, ValidVariableTypes Number, DateVar, Time and Qstring, and enum_mode host and repository. So the fix is to point every reference at the real member instead of adding aliases or shims in the wizard.

Most of the mapping is one to one. The grouping check and buildGroupBy both read clgroup, the union check reads clunion, and buildSelect, buildWhere and buildOrderBy read clselect, clwhere and clorder. The filters page's existing-where test moves to clwhere. The variable-type Select Case keeps its structure:
- numeric, float, zoned and packed columns become Number,
- date becomes DateVar,
- time becomes Time,
- everything else becomes Qstring.

The default before the Select stays Number. The "others" slot in buildSql is the one that needs thought. The library has no generic "others" clause, and the piece that sits between group by and order by is the HAVING clause, so tmpOthers comes from clhaving. Because grouping views are already turned away earlier, this is probably empty for most templates. It still has to be carried through so nothing the base view held is dropped.

For object creation, both the template copy and the userspace object now use ObjectTypeEnum.View. The comment above the second Add still says the object is always created as a host object. That wording probably needs a look, since the host or repository distinction seems to be carried by RepositoryFilePath and the name rather than the type. Repository versus host therefore has to come from those fields, not from the enum.

The mode mapping needs the most care because the old names are misleading. In clsTemplateWizard, localhost becomes host, so it still loads the host template list and stays unless entries exist. Cloud becomes repository, so it still loads the repo list and steps forward. The Initialize step and the Back handling on SelectColumns likewise test host to choose between SelectTemplateHost and SelectTemplateRepo. In ctl01_Initialize, the old check was on offline. The block it guards only lets the user move on once templateList has entries, which is exactly the host rule in the wizard class, so the check becomes host and the comment should say host and repository. I also move modController to the SEQUEL.TemplateWizard namespace. I give the assistance level used for the Blank View entry a named value there so the 9 is not a bare literal.

Other files that still use the old names or the SYNEZA namespace will show up as build errors, so a full build is the first check. Beyond that, tests should pin down several things:
- a base view with a group clause is refused,
- a base view with a union clause is refused,
- a HAVING clause on the base view survives into the rebuilt SQL between group by and order by,
- date and time columns produce DateVar and Time variables,
- a character column produces a Qstring variable,
- in host mode with an empty template list, the wizard stays on Initialize,
- in repository mode, the wizard moves forward.